Several HTTP test classes each keep their own nested fixture that registers a signed-in account, and secondary accounts are registered by hand with names derived from the fixture's account, such as a prefix plus the tail of another name. This duplicates the same registration code across the admin, media, disk and club tests. The wanted outcome is that these tests share one way to get a fresh registered, signed-in member, so that account naming and sign-up live in a single place.

Today AdminTests declares a nested Member class. It builds an account name from "gm" and the current seconds modulo 100000000, creates a Browser, and calls WebTests.Accounts.Register with the shared password. MediaTests and DiskTests each have an Owner class that is almost the same, differing only in the prefix. The club fixture computes its own run number. Extra users inside tests are made by hand. The admin test, for example, uses "gc" plus member.Account.Substring(2), and the disk tests append "x" or "m" to the owner's account. These names depend on the fixture's own name format, and each copy has to stay in step with the others by hand.

I'll move Member out to a shared top-level type and point AdminTests at IClassFixture<Member>. MediaTests and DiskTests will use the same type. One-off users will come from a helper, Accounts.New(prefix, out account), that registers and returns a signed-in Browser. The club fixture needs a shared run value for its club name, so I'll expose Accounts.Run. In the admin comment test, the other user's account name is never used afterwards, so the out argument can be discarded. I still need to confirm that the shared Member and New produce distinct accounts, because several fixtures now register from the same prefix source within the same second. The existing assertions about the member's post and comment should still pass unchanged, with the second owner unable to delete the comment and the member able to.